The members of the color-change-source enum carry a redundant "Color" prefix (ColorWheel, ColorOpacity, ColorSliders), so code reads as ColorChangeSource.ColorWheel. Shorten the member names to wheel, opacity and sliders, keeping every consumer's behavior exactly the same.

This code branches on ColorChangeSource in two places, in two separate methods. One is the debounce path, where only a wheel change also triggers _colorChangedDebounced. The other is the switch: the wheel case sets broadcast and calls SetColor, the opacity case compares against _prevColor for alpha-edge feedback before calling SetOpacity, and the sliders case calls AdjustColor. The "Color" prefix on each member just repeats the enum's own name, so renaming the members and updating these references is a pure rename. No condition or branch should change.

The enum declaration is probably in another file and has to be renamed there. Every other use, including any serialization, string comparison or reflection that relies on the member names, still needs a look so nothing breaks quietly. The compiler catches direct references, but not name-based lookups. A test should confirm that a wheel change still fires the debounced color-changed event and that opacity and sliders changes still go to their own dispatcher methods.